Several local variables and a parameter in the GM script have names that say nothing about what they hold, such as `data`, `temps`, `as2`, `rinIndex` and `newit`. The same problem shows up in the scripts that talk to GM and to the main camera's audio sources. Anyone reading the score display, the game-over audio, the ready-go coroutine or the cube-picking logic has to work out what each name means. These names should say what they hold. Behaviour must stay exactly the same: the same score text, the same audio sources and the same cube choices.

In GM, the score update gets the target score with getNextLevelScore(lv) and stores it in `data`. It then uses `data` for both the "score/target" text and the fill ratio of ScoreProg. At game over, the AudioSource components on the first MainCamera-tagged object go into `temps`, and slots 4 and 5 are taken as background music and the game-over sound. playReadyGo takes its clip as `as2`. The random-permutation helper picks an element with `rinIndex`. The fallback cube picker tracks the highest level on the board in `newit`. None of these names gives the reader a hint. `rinIndex` looks like a typo of "rand", and `newit` is unclear.

The fix is a rename only. `data` becomes `nextLevelScore`, `temps` becomes `components`, `as2` becomes `audio`, `rinIndex` becomes `randIndex`, and `newit` becomes `maxLevel`. The other scripts get the same treatment. `as1` becomes `bgAudio` in mySetUp and RequestServer. `HMGM` becomes `cameras`. `audioPen` becomes `audio` in ReloadBtnController. `cubesInBox1` becomes `cubesInBox` in Collider. `destest` becomes `destroyLater`. In JavaAndUnity, `m` and `p` become `money` and `progress`. I could also pull the repeated "fifth AudioSource on the main camera" lookup into a shared helper, or replace the magic indices 4, 5 and 7 with named fields. I'm not doing that here. It changes structure and how the audio gets resolved, and I want this step to carry no behavioural risk at all. The indices stay as they are, and so does the comment about needing at least five or eight sources.

I have to be careful with the order of arguments in JavaAndUnity. setMainUpRewardPro gets `progress` first and `money` second, the same as the old `p` and `m`. Renaming must not swap them. `destroyLater` is a coroutine name. Any StartCoroutine call that passes it by string would break silently, so I still need to check every caller in Collider and update them all in the same step.

Each new name must not collide with anything already in scope. In GM, `components`, `maxLevel`, `randIndex` and `nextLevelScore` need checking against fields and other locals in their methods. A clash could compile but bind to the wrong thing, or fail to compile. The parameter name `audio` probably hides an inherited, obsolete Component member. That is legal for a parameter and the body only calls audio.Play(), but I'll look at any compiler warning. The comment inside the cube-picking loop names the old variable. It has to say `maxLevel` now, or it will describe something that no longer exists. The logic it describes stays the same: the loop runs i up to 20 but only acts when i <= maxLevel.

The bounds stay as they were. The cube-picking loop still only loads Cube_ prefabs for levels no reachable cube carries, up to the highest level on the board. The permutation helper still removes the chosen element, so each position is used once. The score ratio is still a float division of `_score` by the next-level target. If getNextLevelScore ever returns zero, the result is as wrong as it was before. The rename neither fixes nor hides that.

There is no logic to test, so the check is that the project compiles cleanly and that play looks the same. The score text should read "score/target", the progress fill should move, and game over should pause the background track and play the game-over clip. The ready-go sound should play after the loading delay. The settings panel should still toggle music. Cube merges should still remove both pieces from `_cubesInBox`. The reward progress callback should still get progress and money in the right order.